This view no longer builds: it still refers to the old SeparateOrderTime member names Last12Months, LastSixMonths, LastThreeMonths, ThisMonth and Last10Day. The enum now uses Year1, Month6, Month3, Month1 and Day10, with All unchanged. The date-range combo box and the code that turns the chosen item into a start date need to follow the new names. Every option should keep the position it has in the list and the cut-off date it produces, so that saved selection indexes still pick the same range and the order filtering behaves as it does now.

Today the constructor fills cbxDateTime with six SeparateOrderTime values in a fixed order: twelve months, six months, three months, this month, ten days, then All. The comment there says SelectedIndex depends on that order and that the fallback index 1 in GetSetting means the six-month option. The start-date switch maps each value to a DateTime. All gives null. Ten days gives today's midnight minus ten days. "This month" gives the first of the current month minus one month. The three-, six- and twelve-month options give the first of the current month minus that many months. The enum members have been renamed and the old names no longer exist, so neither the array nor the case labels compile.

The fix is a straight rename: Year1 for Last12Months, Month6 for LastSixMonths, Month3 for LastThreeMonths, Month1 for ThisMonth, Day10 for Last10Day. I keep the array order exactly as it is, because the saved setting probably stores an index. Reordering to something like shortest-first would silently change what users already picked and would break the index-1 default. I also leave every date calculation alone. Month1 still reaches back to the first of the previous month, which is more than its new name suggests. The comments already explain that, and changing the range is not part of this work.

Other code probably uses the old names too, and each place needs checking. The related view that switches on MutilFunctionFieldType and checks SubmitStatus is being renamed in the same pass. A test should fix the item order and, for a set "now", the date each option returns. It should check that index 1 resolves to Month6 and that All returns null.